The Product model's column types no longer match the database. SkuGenerationType is declared as a string, but the column now holds an integer. SubCategoryCode is also declared as a string, but it is now a numeric code that points at a sub-category record. Product also still exposes a SubCategory text column. Reading these fields as strings risks conversion errors, and code that needs the product's sub-category has no way to reach the related record. The Product entity should expose these fields with their real types and let callers navigate from a product to its sub-category, the same way they already reach its department and category.

Right now Product declares SkuGenerationTypeEntityColumn, SubCategoryEntityColumn and SubCategoryCodeEntityColumn all as typeof(string), and the matching properties read and write through GetColumnValue<string>. Those declarations describe the old schema. The database now stores SkuGenerationType as an integer and SubCategoryCode as a long key, and a plain text SubCategory column no longer belongs on Product. With the types out of step, the persistence layer gets a column descriptor that does not match the data, so it probably fails or coerces badly when it loads or saves these columns.

Fixing the types is simple. SkuGenerationType becomes int, both on the EntityColumn and on the property. I am leaving it non-nullable, which assumes the column always has a value. That is worth checking against the schema, because a null from the database would come back as a default zero. SubCategoryCode becomes long on the column and long? on the property. A product may not have a sub-category, and nullable matches how DepartmentCode is handled in viewWorkOrderDetailFull.

For the sub-category itself, I could keep a string SubCategory property next to the code, but then the name would be duplicated and could drift from the real record. Product already exposes Department and Category as parent navigations through GetParent keyed on their id columns. SubCategory should follow the same pattern. I am adding a SubCategory entity with Id, CategoryCode, CompanyCode and Description. Product then gets a SubCategory property that calls GetParent<SubCategory>(SubCategoryCodeEntityColumn). The old string SubCategory column and property have to go, partly because their name would clash with the new navigation property. The text name is still available as Description on the parent.

This is a breaking change for callers. Anything that assigned a string to Product.SubCategoryCode or Product.SkuGenerationType, or read Product.SubCategory as text, will no longer compile. Those callers need a look and probably need to switch to Product.SubCategory.Description. For the parent lookup to resolve, the relation between Product.SubCategoryCode and SubCategory.Id probably has to be registered in the persistence mapping, just as the department and category relations are. That needs checking.

The same drift exists outside Product, so I am fixing it in the same pass. viewProductRecoverTransaction and viewWorkOrderDetailFull both declare SubCategoryCode as a string. Both become long on the column and long? on the property. The views keep their own SubCategory or SubCategoryName text columns, because they are flat projections and not entities with navigations. viewWorkOrderDetailFull also gains a CustomerCode long column. procGetFactor4RequestIdAndIncrement's NextRequestId changes from string to int, with an int? property, since the procedure may return no row value. Any other regenerated models need the same review.

A test should load a Product whose SubCategoryCode refers to an existing sub-category. It should confirm that SubCategoryCode comes back as the expected long and that Product.SubCategory resolves to the record with the matching Id and Description. It should also cover a product with a null SubCategoryCode, checking that the property is null and that the navigation does not throw. Finally, it should check that SkuGenerationType round-trips as an int through save and reload.